The step that merges imported note items into the DESPESA and DESPESAST lines is hard to read. Its two aggregate stock-movement objects have names that contain a typo ("Moest" rather than "Movest") and do not say which expense product each one holds. They sit right next to objEstDespesa and objEstDespesaST, so it is easy to confuse them. I want names that match the product each aggregate stands for. Behaviour must stay exactly the same: the same totals, CFOPs, tax situation codes and resulting lines.

When both the DESPESA and DESPESAST products are found through NG_Est().buscaProd, the block builds two CL_Movest aggregates. It copies code, group, subgroup, product type, name, unit and fiscal class from each product, then walks objListMovest. Items whose grupo.gru_tplct is "T" go into the ST aggregate, with mov_strib "60" and CFOP 1407 or 2407, depending on whether objEmpresa.emp_est matches objFornec.p_est. Every other item goes into the plain aggregate, with mov_strib "90" and CFOP 1556 or 2556. Quantities and monetary fields are added up. Rates, dates, series and similar fields are taken from the last item. Finally the list is replaced, and each aggregate is kept only when its mov_valor1 is above zero.

The trouble is purely naming. The aggregates are called objMoest and objMoestST. "Moest" is a misspelling of the CL_Movest type, and neither name says that the object is the DESPESA line rather than some generic movement. The source products are objEstDespesa and objEstDespesaST, so the pairing between "which product" and "which aggregate" has to be worked out from the comments. I plan to name the aggregates objMovestDespesa and objMovestDespesaST so that each one mirrors its product variable. The ST suffix will sit in the same place in both names.

I considered going further. The two branches of the loop are near copies that differ only in the target object, the CFOP pair and the mov_strib value, so pulling them into a helper is tempting. I'm not doing that here. A rename can be checked by reading. A restructuring of fiscal aggregation logic would need its own careful verification. The task is to make the code readable without moving any numbers.

The scope is small, because both objects are declared inside this block. Every reference has to change together: the product copy, both loop branches, both CFOP branches, and the mov_valor1 checks with their Add calls. A missed reference would either fail to compile or, worse, still compile if the old name is reused somewhere in the enclosing method. Before renaming, I still need to confirm that nothing else in scope is already called objMovestDespesa or objMovestDespesaST. The sibling import code is getting the same kind of cleanup. The DialogResult variables result0 and result3, used for the memory prompt and the origin, tributação and NCM confirmations, become resposta. In those spots each declaration sits in its own block, or in another file for the memory prompt, so reusing the same name does not collide.

For edge cases, nothing should shift, but the guards are worth keeping in mind. The zero-total check is strict (greater than zero), so a note with no ST items still produces only the DESPESA line, and one with only ST items produces only the DESPESAST line. An item whose grupo is null goes to the non-ST aggregate, as before. The else path taken when either product lookup fails is left untouched.

A test should pin the output list for a few notes. A note with mixed items should give both lines with the right summed mov_valor1, mov_base and mov_icmsub, "60" and "90" for mov_strib, and 1407/1556 or 2407/2556 depending on whether the company and supplier states match. A note with only non-ST items should give exactly one line. Getting identical results before and after the rename is the whole point.